The shared helpers this dialog relies on (value parsing, translation lookup and the SQLite data access class) now belong to the `tpv` namespace, not `App`. This form still refers to them through `App`, so the project no longer builds until every such reference is updated.

The OK-button validation and the load routine should work exactly as before. That covers the numeric checks, the translated error messages, the quantity-limit query, and the tooltip and watermark text. They should simply resolve against the new namespace, consistent with the other forms being moved over at the same time.

This dialog reaches its helpers through fully qualified `App.` names. `ButtonOK_Click` calls `App.ValueHelpers.IsDouble` to check that `limitTextBox` (when not blank) and `valueTextBox` hold numbers. It pulls error text from `App.Translate.LngM` with the "CHYBA" key. It also rejects a value greater than `VOLNOMIST`. `FORM_KAS_EDITOVAT_Load` creates an `App.AdoSQLite` to read `VOLNOMIST` from the first cell of a result table. It then builds the "CELKOVE_MNO" text for the tooltip and the `valueTextBox` watermark. Once those types live under `tpv`, none of these names resolve and the form fails to compile.

I could keep `App` alive with a namespace alias, or add `using tpv;` and drop the qualifiers; one of the sibling forms already imports `tpv` that way. I prefer swapping the prefix in place. The file already writes these helpers fully qualified, so the edit stays mechanical and easy to review. It also leaves no stale `App` name to confuse the next reader. And it does not risk a short name like `Translate` or `ValueHelpers` colliding with another type in scope.

Nothing about behaviour should change. The translation keys, fallback texts and format arguments stay as they are. The comparisons against `VOLNOMIST`, the early returns and the `P_ID == 7 || P_ID == 12` branch in the load routine stay as they are too. I only need to be sure that `tpv.ValueHelpers`, `tpv.Translate` and `tpv.AdoSQLite` keep the same member signatures as before. That is probably true, but it still needs a look. The same rename has to go through every other form that uses `App.` helpers, and through any `using App;` directives, so the whole project builds again.

A check should first confirm that the project compiles with no remaining `App.` references to these helpers. At runtime, the OK button should flag a non-numeric limit or a non-numeric value with the translated error and stop. It should also still flag a value above `VOLNOMIST`. On load, the tooltip and watermark should still show the translated total-quantity text with `VOLNOMIST` filled in.